The menu's facebook screen is opened by a separate "Facebook" object that the menu builder adds to the main menu. That duplicates what the main menu's GameCenter button already does. The builder should drop this extra opener and leave the GameCenter button as the only way in.

BuildFacebookMenu builds the friends leaderboard screen: its table, row prefab, arrows, and a back button whose SRC_ShowAndHide shows parts.MainMenu.mainMenu and hides the screen. It also adds a "Facebook" object under the main menu, with a BoxCollider and an SRC_ShowAndHide that does the reverse, showing the screen and hiding the main menu. The menu's GameCenter button is meant to be what opens this screen, so the hand-made opener is redundant. I'll delete it and keep the back action exactly as it is.

I'll also update the summary comment so it says the GameCenter button opens the screen. Removing the opener is safe only if the GameCenter button is really wired to show this screen and hide the main menu. I still need to check where that wiring happens. The facebook tests need to tap "UI Root/Main Menu/GameCenter Button" instead of ".../Facebook". A test should confirm that this tap reaches FacebookMenuHandler and that back returns to the main menu.